Code across the downloader job handling refers to job settings by names the job-setting enumeration does not define. Examples are the OEM code result under several spellings, the installer code, the job status, the time zone and the firmware revisions read from the panel. Those references do not resolve, so the code that uses them cannot build. Each of these names should refer to the existing setting it already means, keeping that setting's current number. Settings that are already stored and read by number must keep working unchanged.

The enumeration today lists the JS_* job settings, with explicit numbers up to JS_DealerLockSetting = 42. Callers, though, use names like OEMRESULT, JOBSETTING_JOBSTATUS, ID_INSTALLERCODE, TIME_ZONE and MAIN_FIRMWARE_REV_ON, which the enum does not have. Each of these is really a second name for a setting that already exists. So I want each name to be an alias, assigned from the member it means, for example OEMRESULT = JS_OEMCodeResult or TIME_ZONE = JS_TimeZone. I don't want to give any of them a number of its own. New numbers would turn one setting into two stored keys and split readers from writers. Renaming every caller to the JS_* name is the other route, but it touches many files for no behavioural gain. I put the aliases after the last numbered member and assign each one explicitly, so no existing value shifts. I keep the names exactly as callers spell them, including the FIRWARE typo.

Several mappings need a look at the callers before I trust them. HARDWARE_ID and VERIFICATION_CODE_OFF both land on JS_PanelAccount, while VERIFICATION_CODE_ON goes to JS_NewPanelAccount. CallsBackStatus and HARDWARE_VERSION share JS_PanelVersion with the three firmware revisions, which means those callers would read and write one slot. The ten OEM result spellings all collapse onto JS_OEMCodeResult, which matches how UpdateResultJobSettings stores the result.

Duplicate values have side effects. Enum.GetName or ToString on a shared value may return any of its names, so logs or anything that serializes by name could show an alias. A switch that lists two aliases of the same value will not compile. Alongside this, one file can drop its now-unneeded using directives for RemotingJobServer.Interfaces, Panels.Interfaces and Panels.OEM. A test should pin each alias's integer to its target's and confirm that Enum.Parse of an alias yields the target. It should also check that no existing member's number has changed, including JS_DealerLockSetting staying 42.